The event accessors and related classes cast every null they return or assign, as in `return (object) null;` and `(string) null`. These casts do nothing and make simple accessors harder to read. The wanted outcome is plain `null` in these spots, with behavior, return types and public signatures left as they are.

In this events class, `getOldName` and `getNewName` mask `getType()` with 3584L. `getChangedAttributeValue` and `getOldAttributeValue` mask with 917504L. When the mask is not positive, or the stored object is not a `TSNameValuePair`, they return a null cast to `object` or `string`. The method declarations already give the return types, and a null literal converts to any reference type. So the casts carry no meaning here: no overload depends on them and no conditional expression needs their type. A bare `null` compiles to the same thing. I'll remove the casts and leave the conditions and mask constants exactly as they are.

The same cleanup belongs elsewhere too. The name/value pair constructor assigns `(string) null` and `(object) null` and then overwrites both fields straight away. The helper in the common namespace returns `(object) null` after its throw branch. I keep the odd redundant assignments in the constructor, because removing them is out of scope. I still need to check any other cast nulls where a cast really does choose an overload. A test should confirm that each accessor still returns null when its mask test fails or the object has the wrong type, and returns the stored value otherwise.